The MSAA extension code in the IE toolbar still calls its own role, state and window helpers: MSAARole, MSAAState and WinAPI. The shared Win32 helper namespace already provides the same things. The duplication means two sets of role enums and P/Invoke wrappers drift apart, and callers mix them. I want MSAAObject, the recorder, the utilities and the actions to use the shared helpers only. Role lookups, state text, cursor position, window-from-point, root and parent window, and window class lookups must keep behaving exactly as they do today.

MSAAObject today keeps its cached role as MSAARole.RoleType and exposes it through the public Role property and GetRole(). GetRole maps the integer from _iAcc.get_accRole(_childID) with MSAARole.GetRole, and GetRoleString uses MSAARole.GetRoleStr. State text comes from MSAAState.GetStateText. The window work goes through WinAPI: WindowFromPoint in GetHandle, GetCursorPos with a WinAPI.POINT in GetObjectFromCursor, and GetRootHandle plus GetWindowClass when resolving the HTML element by checking whether the root is an IEFRAME.

I want one set of helpers rather than a parallel MSAA-specific copy. The Win32Helper namespace is where I expect AccRole, AccState, Win32API and Shared.POINT to live. So I add a using for Oracle.GALDELIX.OpenScript.IEToolBar.Win32Helper and switch every reference over. MSAARole becomes AccRole, MSAAState becomes AccState, and WinAPI becomes Win32API. WinAPI.POINT becomes Shared.POINT, and GetRootHandle becomes Win32API.GetRoot. I still need to confirm that Shared.POINT has lowercase x and y fields like the old struct, because GetObjectFromCursor reads pt.x and pt.y. I also need to confirm that GetCursorPos takes it by ref.

The change is not entirely private. Role is a public property and GetRole is public, so their return type changes from MSAARole.RoleType to AccRole.RoleType, and every caller that compares against the enum has to move with them. The ones I know about are the recorder's focus check against Text, the index utility's role fields, switch cases and Dictionary key type, the table's GetCells check against Table, and the list action's ComboBox and PushButton checks. Some of those files need new usings for Win32Helper or Util. There are probably more callers, so I will search the whole project for MSAARole, MSAAState and WinAPI until none remain.

An alternative the code suggests is keeping MSAARole as a thin alias over AccRole. That would leave two names for the same enum and keep the drift I am trying to remove, so I prefer a clean rename.

The risky edge cases are semantic. The lazy caching in GetRole relies on AccRole.RoleType.None being the sentinel, so AccRole must have a None member. AccRole.GetRole must return None (or equivalent) for unknown values exactly as before. GetRoleString still treats "None" as uncached, so AccRole.GetRoleStr must produce the same strings, or roles get re-queried or recorded differently. AccState.GetStateText(0) is used as the empty-state fallback, and its text must match the old output. Win32API.GetRoot must walk to the same ancestor as GetRootHandle did, or the IEFRAME and SunAwtFrame class checks will start failing.

For tests, I want role mapping pinned for a spread of raw role integers, including an unknown one, against the expected enum and string. I also want GetStateText(0) compared to the previous text. Window class, root and parent lookups on an IE window should still yield "IEFrame", "Shell DocObject View" and so on. A recording pass over a text field and a combo box should capture the same attributes as before.